Some level objects misbehave. A tipping platform with a player standing on it should stay fixed (kinematic) for its whole configured tipping time, for example 1.2 seconds, and should not give way early. The train's buildings, once laid out, should scroll left smoothly each frame at their set pace. Both bugs make levels feel unfair or broken.

For the tipping platform, the existing test only checks that a player on it gets a small wobble of at most about one degree in the first half second. It then jumps a full second ahead and checks only the falling and idle platforms. Nothing pins down when the tipping platform actually lets go, so the platform probably ignores or misreads tippingTime. My plan is to set tippingTime to 1.2 on the tipping object. I split the later wait into 0.6 and 0.4 seconds and assert that its Rigidbody2D is still kinematic at 1.1 seconds. That is before the 1.2-second limit, so it fails if the platform tips early. The falling platform's drop of 0.4 to 0.6 and its body and transform staying in step must still hold at the 1.5-second mark.

For the train, the test already checks that OnDrawGizmos places buildings at 1000, 1004 and 1008. It says nothing about movement. I'll set Host.frameTime to 0.01, run one Host.Frame, and expect the first building at 999.975 to three decimals. That pins both direction and per-frame distance, which guards against a building that never moves or moves by a step unscaled by frame time. Other level object and scoring fixes probably land alongside and need their own checks.